The geometric-shapes picking manager clones its prefabs (ground, function-got marker, target shapes, selection panel, cancel, side and angle buttons, angle targets, target buttons, number panel) with Instantiate followed by an "as GameObject" cast. The cast is redundant noise: it suggests the result might not be a GameObject and would quietly produce null on a type mismatch instead of failing at compile time. Please tidy these instantiation sites so the cloned objects are typed directly. Nothing visible in the scene should change: names, positions and parenting must stay exactly as they are now.

Today every place in this manager that builds a scene object calls Instantiate on a prefab reference and then applies "as GameObject" before assigning to a field such as m_ELASGround, m_ELASFunctionGot, m_ELASTargetObject, m_ELASelectTargetPanel, m_ELASCancelButton, m_SelectTarget, m_AngleTarget, m_ELASTargetButton or m_ELASNumberPanel. Right after each call the code sets a name, a position or localPosition, or a parent, so every one of these results is used immediately as a GameObject.

The cast exists because the old, non-generic Instantiate returns UnityEngine.Object. Unity's generic overload returns the same type as its argument, so when the argument is already a GameObject the cast does nothing useful. Worse, "as" hides mistakes: if a reference ever had the wrong type, the assignment would silently become null and the failure would surface one line later as a null reference on .name or .transform, far from the real cause. Dropping the cast leaves the compiler on the generic overload it already picks and turns any type mismatch into a compile error.

I prefer removing the cast over swapping it for a direct cast, because a direct cast is just as redundant. I also do not want to wrap this in a helper; the calls are already one line each, and a helper would add indirection for no gain. The change is deliberately mechanical and limited to the instantiation expressions, leaving the naming, positioning and parenting logic alone.

This relies on each argument being statically typed as GameObject. For m_ELASTargetObjectIst it clearly is, since elements are added from GetChild(i).gameObject. For the prefab fields (m_ELASGroundPrefab, m_ELASFunctionGotPrefab, m_ELASelectTargetPanelPrefab, m_ELASCancelButtonPrefab, m_ELASSideButtonPrefab, m_ELASAngleButtonPrefab, m_ELASTargetButtonPrefab, m_ELASNumberPanelPrefab) and for m_ELASAngleIst I still need to look at their declarations. They are probably GameObject, but if any is declared as UnityEngine.Object, removing the cast will not compile and that field's declaration would need fixing instead. I also need to confirm the project's Unity version supports the generic Instantiate overload, which older releases lacked.

One edge case is worth noting but stays untouched: in InitSelectTarget, m_SelectTarget is only assigned when m_CurrentType for the current test is 0 or 1; any other value leaves the previous object in place before it is renamed and reparented. That behavior is the same whether or not the cast is present, so this tidy-up does not affect it. Parenting via transform.parent is likewise unchanged. No other file needs changing for this, as long as the field types check out.

For verification, the main test is that the project compiles cleanly, which itself proves each argument is a GameObject. Beyond that, running the section should produce the same hierarchy as before: objects named "Ground", "ELASFunctionGot", "CurrentTarget", "ELASelectTargetPanel", a cancel button named "0", selection buttons named from "1" upward, "AngleTarget" children under each "Target" node, and the number panel with its "Text" child found, all at the same positions and under the same parents as now.